In BusyDialog's document-creation step, the local holding the provider's finished or error text is named just `s`. The name says nothing about what the value is, which makes the display-text logic harder to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now the code calls docProvider.CreateDocument, treats a null filename as failure, and then asks the provider for either the Finished or the Error text depending on rv. That text sits in a local called `s`. If it isn't null, it overwrites displayText, so the progress text is replaced only when the provider actually supplies something. The one-letter name forces a reader to trace back to the ternary to learn that it holds the result message. I'll rename it to resultText at its declaration, in the null check, and in the assignment to displayText.

This is purely a rename. The null guard, the rv condition, and the write of filename into parameters at ParamIdxDownload.Filename all stay as they are. The local is scoped to this block, so nothing outside it needs to change. The existing behaviour still needs to hold: displayText keeps its progress text when GetText returns null, and takes the finished or error text otherwise. A test covering both paths would confirm that.